The Administrator tbp test that checks the document settings page fails once the shipped tbp holds more than one DocumentAdminPage entry, such as the data model page. The test should keep finding the document settings page whatever other document pages the tbp registers.

Today the test reads Autodesk.Map.IM.Administrator.tbp and takes the DocumentAdminPage definitions with Single(). That only works while exactly one document admin page is registered. Now the data model page is checked as a DocumentAdminPage entry too (class DocumentAdminPageControl), so there are at least two. Single() then throws, and the test breaks for a reason unrelated to what it checks.

I'll select the entry by class name instead, Single(d => d.ClassName == "DocumentSettingsAdminPageControl"). The new data model test does the same thing, and so do the Forms.Basis tbp test and the Forms.Manager tbp tests apart from the workspace admin page test, which still uses a plain Single(). I'd rather not index by position, because that would depend on the order of entries in the tbp. Keeping Single with a predicate still fails if the settings page is missing or listed twice, which is worth catching. The rest of the test, the namespace and class the administration looks up, stays as it is.